In the team-creation recipient search list, rows misbehave once the list scrolls and views get reused. A row can come back blank because its recipient area stays hidden. The red highlight shows the letters as I typed them, not as they appear in the name or email. Searching on a surname with more letters than the surname has can crash the list. Ticking a checkbox on a reused row can toggle the selection several times. Every row should show its recipient, highlight the real matching characters, never crash, and toggle exactly once per tap.

The bind path for a recipient row only makes `recipientLayout` visible when `position == 0`. Any other position leaves that layout's visibility as it was. A view first used for row 0 when there were no results probably had that layout hidden. When that view is recycled for a real recipient at another position, nothing makes the layout visible again, so the row appears empty. I will set it visible on every bind where `taskRecipientDetails` is non-null, which fits how the sibling adapters are being changed to reset recycled state on every bind.

The highlighting has two problems. The prefix test uses `StartsWith` with ignoreCase true under en-US. The red span, though, is built from `TeamCreationRowSearchString` itself, so typing "jo" for "John" renders "jo" in red followed by "hn". The fix is to take the highlighted part out of the name or email itself, `Substring(0, TeamCreationRowSearchString.Length)`, so the original casing survives. The same applies to the email branch. With an empty search string this gives an empty red span, as the existing comment already says.

The reversed-name branch is worse. It finds the last space with `LastIndexOf(' ')` and then takes `Substring(spceIndex + 1 + TeamCreationRowSearchString.Length)`. `displayNameReverse` probably starts with the surname and continues with the other names. A search like "Smith J" therefore matches, yet it is longer than the surname after the last space, and that `Substring` runs past the end and throws. I will compute `matchLength` as the smaller of the search length and the number of characters after the space. I will colour exactly that slice of `displayName` and append whatever follows it, which is nothing when the search covers the whole surname. Any part of the search that runs into the first names simply gets no highlight. That is an acceptable display, and it no longer crashes. The existing comment still states the assumption that the name contains a space. I will keep that assumption explicit rather than quietly change it here. I will also keep the leading space inside the red font tag so the output looks as it did before.

All these lengths assume the case-insensitive match consumes the same number of characters as the search string. For ordinary names under en-US that should hold. Culture-specific expansions are unlikely, but they are worth keeping in mind.

The checkbox problem is handler accumulation. `checkbox.Click += delegate` runs on every bind. A view bound five times fires `checkBoxSelected` five times per tap, and an even count cancels out. Removing the previous delegate on each bind is awkward, because an anonymous delegate cannot be unsubscribed without storing it. I can instead attach only when `HasOnClickListeners` is false. The delegate captures `view` and `checkbox`, and both stay the same for the view's lifetime. The row it acts on should then be resolved at click time. I still need to check that `checkBoxSelected` reads the position from the view's tag rather than from captured bind-time state. One caveat: if anything else ever sets a click listener on that checkbox, this guard would skip our handler. I should confirm nothing does. I will update the comment to describe the new behaviour.

Tests should bind position 0 with no results, then rebind the same view at another position with a recipient, and check the layout is visible. They should search "jo" against "John" and confirm the red text is "Jo". A search longer than the surname should render without an exception and highlight only the surname. Binding one view several times and tapping once should call `checkBoxSelected` exactly once.